The flying-object code carries a lot of noise: explicit float casts on values that already become floats in the expression they sit in, and an unused local in Update that is computed every frame and then ignored. This makes the movement and fade code harder to read and draws compiler or analyzer warnings. I want it tidied so the intent is obvious, with spawn velocities, animation timing and the ninja fade all behaving exactly as they do now.

Several spots cast a random integer to float before dividing by a float literal: the divebomber's horizontal drift (Next(-10, 11) / 10f), the side-entering object's speed (Next(300, 600) / 100f, or Next(-600, -300) / 100f when flipped), and the ninja fade, which casts ninjaAlpha to float before multiplying by 0.7f. In each case the other operand is already a float, so C# promotes the int anyway and the cast changes nothing. Update also computes deltaSeconds from ElapsedGameTime, but its own comment says it is unused because movement is per frame. I considered making movement time-scaled so the variable would earn its place, but that would change gameplay speed on every machine, so I delete the variable and keep the per-frame model and the 95 ms animation check as they are.

The care point is keeping casts that matter. A cast can only go where the divisor or multiplier carries the f suffix; an int divided by an int literal would silently become integer division. For the fade, the outer (int) must stay, since truncating toward zero is what drives alpha to 0 within a dozen or so frames. Similar cleanups in other files probably need the same check on operand types. A test should pin that the divebomber's vx stays within -1.0 to 1.0 with vy 3.0, that side speeds stay within 3.00 to 5.99 and -6.00 to -3.01, and that the alpha decay sequence from 255 is unchanged.